The almanac view refreshes its date-dependent models in a roundabout way. It declares a thread-pool-style callback delegate and then only ever calls it through the dispatcher, which misleads readers into thinking work runs on a background thread. I want the code to say plainly that the refresh runs on the UI dispatcher, with no change in behaviour.

Right now the date-refresh method stores the current `AcmanacList.SelectedIndex`. It then builds a `WaitCallback` named `getData` that calls `AlmanacModel.Model.SetDate(date)` and updates the neighbouring list entries with `date.AddDays(i)`. The callback is never queued to the thread pool. It is only run through `Dispatcher.BeginInvoke(() => getData(null))`. The comment already says this work belongs on the dispatcher, where the bound models and navigation handlers also run. The `WaitCallback` type, its ignored `object` parameter and the `System.Threading` import only suggest background work that does not exist.

I'll pass the body straight to `Dispatcher.BeginInvoke` as a lambda and drop the `System.Threading` using. Whether anything else in the file still needs that namespace needs a check first. Timing stays the same: the work is still deferred through `BeginInvoke`, and `selectedIndex` and `date` are still captured before it runs. This is a readability cleanup, so the existing behaviour of the date change is what a test should confirm. The list entries should get the same offset dates as before.